After File > Refresh reloads the engine, the entity diagram loses the connection line drawn for an entity's relation property, for example SalesOrder to Customer. Saving then writes the diagram without that line. The refresh should keep valid relation lines on screen and in the saved diagram.

When a shape is refreshed, the code builds a dictionary of the entity's relations by casting each property directly to IRelationInfo. The properties are probably link properties that carry their relation through ILinkPropertyInfo.Relation, not relations themselves. So the dictionary stays empty, and every connection line on the shape becomes a removal candidate. I will take the relation from the ILinkPropertyInfo. If two properties yield the same FullName, Add would throw, so I will assign by key instead.

The loop also walks every line in shape.ConnetionLines, including lines that only end at this shape. The ending entity does not own those relations, so refreshing the target, Customer, would drop SalesOrder's line. I will check only lines whose StartShape is this shape. A line that ends here is checked when its start entity is refreshed. A test should open SalesDiagram, refresh the solution, assert that the single connection still ends at Customer, then save and check that RelationName is still recorded.